Unit experience is never spent when a unit levels up. Once a unit passes its threshold, every later experience gain triggers another level-up and another gold payout for team A. This keeps happening even at the level cap, where stats no longer change. Each level should consume its price, and no gold should be paid at the cap.

In T5_2's AddExp, __exp accumulates and is compared with the price from Util.GetUpgradePriceWithNameAndLevel("T5", __level). When it crosses that price, team A receives gold and Upgrade is probably called afterwards, but __exp is never reduced. Any later small gain passes the check again. Upgrade probably returns early at MAX_LEVEL_INGAME, the old comment says as much, so the gold is still handed out at the cap. I could move the cap check into the gold branch. It is cleaner to gate the whole block on __level < BaseData.MAX_LEVEL_INGAME and subtract levelUpExp on entry.

It stays at most one level per call. Leftover experience carries over, and at the cap experience just accumulates. The same fix goes into the other unit classes: T1 through T6, E1 through E3 and J1 through J3, including T6's half-price threshold. Their stale comments need updating too. A test should cover three things: a second small gain after levelling gives no extra gold or level, the remainder is kept, and reaching the cap pays nothing.